The role creation form is behind the shared grid component. Its role grid still declares its columns with a column type the other grid forms are moving away from. Its double-click handler on the role grid uses a key-event argument type, which probably doesn't match what the grid's double-click event raises. The "reference role" selector, used when building a new role from an existing one, stays empty because nothing fills it with the loaded roles. The form should build, show the roles as plain text, open a role on double-click, and offer the existing roles as references.

Today the form sets up gridRolUsuarios with four columns: Codigo, Nombre, Descripcion and Estado. Each is declared with TipoDatoGrilla.TextoEnriquecido. Other forms in the solution are being moved onto a single plain text value, TipoDatoGrilla.Texto, replacing a mix of names such as String, Normal, Text and cadena. The project-wide move suggests the enum is being consolidated, so TextoEnriquecido will probably stop being valid or meaningful. These columns hold codes, names, descriptions and a state, with nothing that needs rich formatting, so Texto is the right choice. I keep the existing alignment and AutoAncho settings on each column as they are.

GridRolUsuarios_SeleccionaItemDobleClick takes e As KeyEventArgs, but a double-click selection event almost certainly raises plain EventArgs. VB allows a handler whose parameters are wider than the delegate's, not narrower, so the KeyEventArgs signature probably fails to bind or compile against the grid's event. The body never reads e, so widening it to EventArgs changes no behaviour. I still need to check how the handler is wired, whether by Handles or AddHandler, and confirm the event's real delegate type.

For the reference combo, the load routine calls Seguridad.Seguridad.GetRoles on a worker thread and, on ApiEstado.Ok, assigns Roles.Item2 to gridRolUsuarios.Datos. cbxRolReferencia never gets a source. It is collapsed when an existing role is opened by double-click, so it is only meant to be seen during creation, where it currently offers nothing. I could run a separate query for it, but the same list is already in hand, so I assign it as the combo's ItemsSource right after the grid. The Await brings execution back to the UI thread, so touching the control there is fine. On the error path neither control is filled and the existing message is shown. I should also check that the combo's display and value members match the role object's properties.

A test should pin down four things. The grid should render all four columns as text. Double-clicking a role should open it and hide the reference combo. After a successful load, the combo should list the same roles as the grid. After a failed load, both should stay empty and the error message should appear.